The AKUZ client code spells the same criterion operators in several different ways: coIn, ComparisonIn, coGreaterOrEqual, GreaterThanOrEqual, GreaterThanOrEqualTo and others. Against the current criteria API these names no longer line up, so the client does not build cleanly.

All query conditions should use the one current set of operator names. That includes the yearly ambulance-card-record query, which filters by attending post or card state and by posting date. Each query must still select exactly the same records as before.

This query builds a criteria set on AMBULANCE_CARD_RECORD. When PolyclinicPost.CurrentStates is empty, it matches DISPANSERISATION_INIT.sipAttendingPost to CurrentPost using the criterion's default operator. Otherwise it matches the card's sipState against CurrentStates using CriterionOperator.coIn. It then bounds siaPostingDate to the CurrentDate year with coGreaterOrEqual on 1 January and coLessOrEqual on 31 December.

Other client code reaches the same operators as ComparisonIn, GreaterThanOrEqual, GreaterThanOrEqualTo, LessThan and coLess, and ConditionType shows both ctAnd and And. That mix points to the operator enum having been renamed. The prefixed names here probably no longer exist.

I considered aliases or a local mapping, but either would keep the inconsistency alive. Instead I use the names the rest of the codebase is moving to: In, GreaterOrEqual and LessOrEqual. This is a pure rename, so the conditions mean exactly what they meant before. The post criterion keeps its default operator. Both date bounds stay inclusive, with the upper bound at midnight on 31 December as the existing comment describes. The Condition and TempTableMode assignments stay as they are. I am deliberately not revisiting the date bounds in this step.

The same renaming has to reach every other caller, including the ones using the GreaterThan… spellings, coLess and ctAnd. Other enum renames, such as the MergeOverwriteMode value and the entity-name properties, probably need the same sweep. Whether any old names remain anywhere still needs a look, ideally by building the whole solution.

A test should build this query for a fixed CurrentDate in two cases: with empty CurrentStates and with non-empty CurrentStates. It should assert three things. The first is that the state criterion uses In. The second is that the posting-date bounds are GreaterOrEqual on 1 January and LessOrEqual on 31 December of that year. The third is that the empty-states case still produces the post criterion.